The Stock client code still refers to `MultiHeadPagerEvent` under the `CarpaClient.Stat.QP` namespace and to `MessageBoxConfirm` under `CarpaClient`. Those names no longer resolve there, so the file does not build. The summary-loaded handler, the customer pager handler and the print-all confirmation prompt need to point at the correct locations so that they compile and keep working as before.

This event class forwards three handlers. `doSummaryLoaded` builds a `MultiHeadPagerEvent` from `CarpaClient.Stat.QP` and passes it the grid and `Form.pgCustomer`. `doCustomerPageIndexChanged` builds the same type, passing the pager, the "intBpageNo" key and `Form.grid`. The print-all button asks for confirmation through `CarpaClient.MessageBoxConfirm.ConfirmOk` before it runs the button's Action. The pager event type now probably lives directly in `CarpaClient`. The confirmation helper comes from `Galbenia.Windows.Controls`, the library that already provides `DataPager` and `Button` here, so both fully qualified names point at places that are stale. Related files are being disambiguated in the same way, one with a `MessageBoxConfirm` using-alias and another with a fully qualified `Carpa.Net.WebServiceProxy` cast.

I could add a using-alias here too. However, every call in this file is already written fully qualified, so changing the qualifiers in place keeps the style consistent and avoids new ambiguity with `CarpaClient` types. The arguments, the confirmation text and the lambda stay the same. I should still check whether any other call sites use the old namespaces. The checks are that the project builds, that pager and summary behave as before, and that the confirmation prompt still gates the print action.